Across the VisionToolLibrary5 tools, the event handlers (RoiChanged, ParamChanged and the add/remove input cases) copy an event field or a converted value into a one-use local and then use it once. This clutters handlers that are already long. I want them tightened to read the value directly, with behaviour and raised events left exactly as they are.

In this tool, RoiChanged copies re._eventType into tipoEvento only to switch on it. ParamChanged does the same with pe.type via tipoEvent. Cases 50 and 51 convert pe.value with Convert.ToString into a named string, call AddInput or RemoveInput once with it, then build a ToolEventArgs(50, null) and raise it. None of these locals is reused or changed afterwards, so I can fold each into its single use. tEvent is assigned in more than one case, so it stays. I'm keeping the evaluation order: the conversion and the AddInput or RemoveInput call still come before the event is raised.

The same pattern appears in the base tool's RoiChanged and ExternalRoiChanged, in the shape-matching ParamChanged, and in the other tools' add/remove input cases, so I'll clean those in the same pass. Where a case only had braces so two cases could each declare a local str, the braces can go once the locals go. Convert.ToString still turns null into an empty string, and case 51 still raises code 50 whatever RemoveInput did. That is existing behaviour, not something to change here. A test should check that the same events, with the same codes, still fire for add and remove input, including when the value is null.